When a device reports zero base framerate formats, or only format codes that none of the cases recognize, building the BaseFramerate value list throws and the value handler fails. Instead, the handler should continue and leave the BaseFramerate list empty.

The handler builds a pipe-separated string in map, where each matched format code adds "|" plus its entry. After that it calls SetValueMap with map.Substring(1) for "BaseFramerate". The existing comment already says this throws when map is empty, which happens when the count is 0 or when no code hits a case. The comment treats "add a case for every new format code" as the fix, but that is fragile. A device that sends only unknown codes still crashes the handler before it reaches the CONF_VIDEO_INPUT_FORMAT_EX check further down.

Using TrimStart('|') instead handles the empty string without error and still strips the single leading separator. Entries probably never start with "|" themselves, so stripping every leading pipe should not eat real data. I still need to check how SetValueMap treats an empty string: ideally it yields no entries, not one blank entry. I'll also update the comment. Tests should cover count 0, all-unknown codes, and a normal list, and confirm the output is unchanged for the normal case.